The settings form decides whether to save the SQL database connection by checking the interface type against old enum member names. The interface-type enum has been renamed, so this check no longer matches current values. It needs updating so the connection is still saved for the SQL-based interface types.

Right now, when the form's settings are saved, the code calls InterfaseCtrL_SQLDatabaseConnectionXtraUserControl.Save() before anything else. It only does this when InterfazConfig.InterfaseType is one of three eInterfaseType members with long xFacturas-style names. Elsewhere, the project's forms now use names like File, GenericSQL, Soldenia and SendAddenda. Checks against the old members will no longer resolve, so this condition has to move to the new names. The sibling form treats GenericSQL and Soldenia as the SQL-backed types in its validation, so I map the condition to those two and keep the two forms consistent. I do not invent a new grouping here.

The rest of the behaviour stays as it is. The connection is saved first, and if Save throws, the settings are not saved and the form stays open with the error. For any other type, the stored connection is left alone. The comment still speaks of three SQL types. I need to check whether the renamed enum has a third one, and if not, update the comment. A test should confirm that Save runs for GenericSQL and Soldenia, does not run for File, and that an exception from Save stops the settings from being saved.